In the level scene the coins counter can show a stale value when a level opens. The level loader sets the coin total, or restores it from a save, but the on-screen counter reads its value too early and misses that. The counter should show the coins the loader has just set or restored as soon as the level appears. Players should never see a wrong balance.

The host builds the level scene by adding components to root one after another. Right now Griddle_ShowMoney is added near the top, next to the error sprites, and wired to the "Coins" text. It is then handed to the tooltip and the cell controller as G_SM. The loader (gl) is added much later. The money display probably reads the coin value in its Awake, which likely runs when AddComponent is called. If so, it captures the balance before the loader has set or restored it. That would explain the stale counter.

The simplest fix is ordering. I will create the Griddle_ShowMoney component after the loader is fully set up, at the end of the setup routine, and only then assign it to tt.G_SM and gcc.G_SM. Both tt and gcc already exist by then, so the assignment can move with it. I could instead make the display refresh itself later, but I don't know for sure what the display does internally, and reordering leaves its code alone. I'll add a comment explaining why it comes after the loader. A test should check that the Coins text matches the saved coin count right after a level loads.